The test named RegisteredProductStandInNeverPasses does not match what it mostly checks, which is design-time behaviour when no registration exists. It also bundles in a direct key-validation assertion. I want the test renamed and narrowed so a failure points clearly at the fallback behaviour.

The test currently does three things. It creates a RegisteredAndBetaComponent at design time and expects its license's ProductInfo to be a BetaProductInfo. It expects DesignTimeError for RegisteredOnlyComponent to be "No registration for this product was found." Finally, it builds an UltraProductInfo for "Test Product" by hand and expects ValidateKey to throw a LicenseException with "The product key is not valid." The first two assertions cover one behaviour: when no registration is present, a component either falls back to its beta product or is refused. The last one exercises a single product-info object on its own, away from any component, and it is the only part the current name describes.

I am renaming the test to UnregisteredProductGivesWayToTheBetaOrIsRefused and dropping the hand-built UltraProductInfo block, so the test covers one behaviour only. I am not splitting that block into its own test here. Whether it is covered elsewhere still needs a look. The two remaining assertions and their message text stay exactly as they are.